Loaded thermal images can only be asked for the temperature of one sensor pixel at a time, so a caller who wants a whole region has to loop, compute statistics, and apply emissivity corrections on their own. We need the image to return a temperature map for a rectangle of the sensor in any supported unit, as floats or doubles. It should also report the map's average, standard deviation and the positions of the coldest and hottest pixels. Callers need to be able to use either the image's own emissivity and background or values they supply. The camera's calibration and display ranges should be readable too, and a file that isn't an image should load as nothing rather than fail.

Today the image interface offers only GetIRSensorTemp, one pixel per call in a chosen TEMP_UNIT. The existing test builds a sample whose counts at [79, 59] and [239, 59] are the graybody energies for 120 °C and −10 °C under the Gemini calibration range. Per-pixel access is not enough for the tools that need whole-frame maps. Those tools need the mean, spread and extreme locations, and the calibration and display ranges for scaling.

I'll add CalInfo and three map methods to the interface. GetTempMapOfIRSensor2 uses the image's own emissivity and background. GetTempMapOfIRSensor2Ex takes both from the caller. GetTempMapOfIRSensor3Ex additionally passes a picture-in-picture flag through. I could leave callers looping over GetIRSensorTemp. But then every caller reimplements the statistics and the emissivity inversion. Putting the map on the same count-to-temperature path keeps single-pixel and map results consistent. The correction model is measured = ε·E(T) + (1−ε)·E(background), solved for E(T) and then inverted through the calibration curve. Every implementer of the interface now has to provide these members, and those other implementations still need a look.

Several edge cases matter. The returned block's Data is a float[,] or double[,] depending on tempsInDoubles. It is indexed column first, while the min/max indices are row-major (row·width + col). With a sub-rectangle, the width should probably be the rectangle's, not the sensor's. An emissivity of zero would divide by zero and needs a deliberate answer. The block is disposable, so callers should wrap it in using. Whether Load already returns null for a non-image file, rather than throwing, needs checking.

The test should pin the arithmetic from the sample's quadratic calibration, 0.05·T² + 20·T + 1000. GetIRSensorTemp should give 120 °C, 263.15 K and 248 °F. The ring pixel at count 2250 should invert to (−20 + √(400 + 0.2·1250)) / 0.1. The full-sensor Kelvin map should put coldest at 59·320 + 239 and hottest at 59·320 + 79, with 393.15 at [79, 59]. With emissivity 0.9 before 20 °C (count 1420), the 4120 count implies E(T) = 4420, giving (−20 + √(400 + 0.2·3420)) / 0.1. CalInfo should report a display minimum of −20 °C and a calibration maximum of 853.15 K. Finally, a text file saved as .is2 should load as null.